Test code has several helpers for clicking a control as a touch would, living in different test classes, and they find their target in different ways. The one in the menu popup tests only finds children by name, so paths naming a view's fields, like "BackButton._button" or "_promoPanel._promoMech", cannot go through it. I want one click helper that every screen, shop, menu and battle test can share, with clearer failures.

Right now PopupJobTests.Click calls root.transform.Find(path) and asserts the click lands. The screen tests go through ScreenJobTests.Click and ShopJobTests.Click instead, and they pass paths dotted through serialized fields, or "" for the root's own object. I'll make the popup helper the single one. It walks the path split on '.' and skips empty parts, so "" resolves to the root itself. For each name it looks for an instance field, public or not, on the current object's type and then up its base types, since many of these fields are private and some are declared on a base class. When no field has that name, it falls back to a child of that name, because the content names buttons after their handlers. A field can hold a GameObject or a Component, so the final click takes either one. The cast to Component probably breaks if a field holds some other kind of object, so paths should stop at components.

Every caller in the screen, shop, menu and battle tests then points at this helper. ScreenJobTests.Badged still stays in use, and whether the old Click methods can be dropped still needs a look. Each step asserts that something was found, and the "took no click" failure now appends Log. Tests should pin down the three cases: a field path, a plain child name, and "".